The MAUI app only compiles for Android. Android-only types leak into shared code: the compatibility hosting, custom handlers and renderers, Android view APIs, and the button and entry mapper tweaks. As a result, building for iOS or other targets fails. We want the shared project to build cleanly for non-Android targets. Android behavior must stay exactly as it is today.

The builder extension does three Android-bound things unconditionally. It calls UseMauiCompatibility, which comes from the Compatibility hosting namespace. In ConfigureHandlers it registers Android-specific handlers such as CustomEntryHandler, CustomDatePickerHandler, CustomEditorHandler and the namespace-qualified MauiHandlers.DynamicLinesLabelHandler. It also imports SolbeLio.Maui.MauiHandlers and SolbeLio.Maui.Renderers, which probably only exist in Android platform code. On any other target those usings and registrations don't resolve, so the build breaks. The base program has the same issue: its mappers call SetAllCaps, SetPadding, TextCursorDrawable and ToAndroid. A behavior file imports Android.Views as well.

I'm wrapping each Android-only using, the UseMauiCompatibility call and the body of the ConfigureMauiHandlers lambda in #if ANDROID. The lambda itself stays, so on other platforms ConfigureHandlers just registers nothing. The fluent chain still works there because a preprocessor block can sit between chained calls. I could move everything into Platforms/Android partial files, but that restructures more than a build fix needs. Android output should be byte-for-byte equivalent. A useful check is that the iOS target compiles and that, on Android, the custom handlers are still resolved for Entry, DatePicker, Editor and DynamicLinesLabel.